Several methods on the login form use throwaway local names like `str` and `text` that say nothing about what they hold. The same name `str` stands for an outgoing JSON request body in some places (the "Login", "GetUUID" and "PollingByUUID" requests) and for the raw HTTP reply in others (the module-status check). That makes the request and reply paths easy to confuse when reading or changing them. I want these locals named for what they carry, with no change to behaviour, payloads or control flow.

The login form builds several requests the same way. It serializes a dictionary, or uses the literal "{}", into a string called `str`. It turns that string into UTF-8 bytes in `jsonbyte`, sets a state tag in `sendstate`, and calls `Service.Request(4, ...)`. Elsewhere `str` holds the result of `http.HttpPost(urlPath, jsonStr)`. It is checked with `String.IsNullOrEmpty`, scanned for "需要登录", and parsed with `JObject.Parse` to read `state`. In the two placeholder-stripping handlers, a local `text` holds the account textbox contents before everything from "请输入" onward is cut off. None of these names tells the reader whether the value is going out or coming back, or what it belongs to.

The problem is readability. When `str` means "packet body" in one method and "server reply" a few hundred lines later, it is easy to misread one path as the other, or to copy a block and carry the wrong meaning along. The module-status path already has `jsonStr` as a separate name for the serialized dictionary given to `HttpPost`. A third vague string name next to it adds to the confusion.

I'll pick one name per role and use it everywhere that role appears. Every outgoing body that ends up in `jsonbyte` gets `packetValue`. Each `HttpPost` result in the module-status blocks gets `reply`. The textbox snapshot in both focus handlers gets `accountText`. I'd rather keep the existing shape than fold the serialize-then-encode steps into one expression or pull out a helper for the repeated "GetUUID" request. Those would be real refactors with their own risk, and all I want here is clearer names. `jsonbyte`, `sendstate`, `index`, `jsonStr` and the `Service.Request` arguments stay exactly as they are.

The main risk in a rename like this in C# is a name clash. A local cannot share a name with another local in an enclosing or overlapping scope. Several of these sites sit inside nested `if` blocks within larger handlers, so I need to check that `packetValue`, `reply` and `accountText` are not already declared in any enclosing scope of each site, and do not hide a field someone might rely on. I also have to rename every use in each block, not only the declaration. In the reply blocks the variable is used three times, in the null check, the `Contains` call and `JObject.Parse`. Missing one would either fail to compile or, worse, bind to some other `str` in an outer scope if one exists, so I'll look for that too.

Nothing outside these method bodies needs to change. The names are local, and the strings passed on, such as "Login", "GetUUID", "PollingByUUID", "LoginApp.MemberQRCodeProduceUUID" and "LoginApp.MemberQRCodePollingByUUID", are untouched. The dictionaries being serialized keep their keys and values, including `deviceToken` 0 and `Func.LoginType` in the polling request. The placeholder logic keeps the same `IndexOf`/`Substring` calls, then `Select` and `ScrollToCaret`.

The form should build cleanly, since a compile error is the likeliest failure. Beyond that, a check should confirm that the bytes sent stay the same. For the "{}" requests and the polling request, the UTF-8 payload and state tag passed to `Service.Request` should match what was sent before for the same inputs. For the module-status path, an empty reply should still set `Func.Mylistitem.ModuleStatus` to -1, and a reply with `state` "0" and no "需要登录" should still go on to the module-list request. A quick manual pass on the placeholder handlers, focusing the account boxes with the hint text present, rounds it out.